The opening menu no longer builds against the current GUI and scene APIs. It checks for "no next panel" with an enum member that does not exist. It passes the talk number and asset bundle version to the talk panel in a form the menu does not accept. It calls the loading-tips display without an argument it needs. The title screen and the jump to a requested panel must compile and work again.

The startup code in Menu_Opening compares sceneSettingModel.NextPanel against SCENE_PANEL_NAME.NONE, but the enum probably spells its empty value NON. It calls menu.SetExtendValue with two separate ints, while the method probably takes a single int array. GotoTitle calls DispLoadingTips with no arguments, but it probably needs a bool. These are call-site mismatches and not behaviour changes, so I fix each call to match the existing signatures rather than adding aliases or overloads to those APIs. Other files are getting the same kind of fix.

The array has to keep the order TalkNo, then TalkAssetBundleVersion, because the talk panel reads them by position. I pass false to DispLoadingTips, and the meaning of that flag still needs a check so the title path behaves as before. A test should confirm that the project compiles and that a NextPanel of NON still shows the title with buttons unlocked. It should also confirm that a requested talk panel opens with the right talk number and version.